Pressing Stop in the Remove Sites window while a delete is in progress can break that delete. The service may already have removed the site, yet the window reports it as an error and leaves it in the site list. Stop should only end the wait between requests. A request already on its way should finish and be reported normally, and the run should then end before the next item. The site list should also not be read and changed from two threads at once while removals are recorded.

Right now Stop calls `bw_delete.CancelAsync()`, which the loop only sees at the top of the next item. It then interrupts `removeBWThread` whenever `ThreadState` equals exactly Background plus WaitSleepJoin. The check is meant to catch the sleep between requests. But WaitSleepJoin also covers any blocking wait inside `request.Delete`. The check is also a snapshot: the thread can leave the sleep between the check and the `Interrupt()` call. In both cases the interrupt lands inside the delete. The resulting ThreadInterruptedException reports the site as Error even though the service may have carried the delete out.

I want the interrupt tied to an explicit fact: the worker is inside `appSettings.safeToInterruptSleepBetweenRequests()`. I'll add a volatile `sleeping` flag. The worker sets it just before the sleep and clears it under `sleepLock` right after. Stop checks the flag and interrupts under the same lock, so the check and the interrupt cannot be split by the worker clearing the flag. One gap remains: an interrupt sent after the sleep returns but before the flag is cleared stays pending. It would fire at the first blocking call inside `Delete`. To absorb it, I'll call `Settings.safeToInterruptSleep(0)` right after clearing the flag. A zero sleep throws a pending interrupt at once, and that helper probably swallows it; I still need to confirm it does. Setting the flag to true without the lock is acceptable. The worst case is that Stop misses that one sleep, and the cancellation flag still ends the run before the next item.

Separately, the worker reads `sitesList` through `getSiteClassObject`, while ProgressChanged on the UI thread removes entries from it with `RemoveAt`. I'll lock `sitesList` around both. The Add Sites window has the same `ThreadState` pattern, and it needs the same flag-and-lock treatment plus a `CancellationPending` check per row, because its DoWork never reads cancellation today.

A test should stop a run while a delete is still in flight, using a proxy that holds answers back. It should then assert that the in-flight site ends up removed and reported as done rather than Error, and that the items after it are left untouched.